In the CmsSearch search manager, the message constant for an empty SharepointServer or SharepointWorkspace has the same name as the System.ArgumentException type. That makes the throw sites confusing to read and easy to get wrong. Rename the constant so it no longer shadows the exception type, with the message text and behavior left as they are.

Right now a private const string named ArgumentException holds "searchData must contain SharepointServer and SharepointWorkspace." Two methods check whether searchData.SharepointServer or searchData.SharepointWorkspace has zero length, and if so they throw new ArgumentException(ArgumentException). It compiles because C# resolves the name after new to the type and the one inside the parentheses to the field. Still, a reader has to stop and work out which is which, and any later unqualified use of ArgumentException inside the class would probably hit the string field instead of the type.

I'll rename the field to ArgumentError. It fits the neighbouring message-constant style and no longer collides with the exception type. Both throw sites need updating, and I still need to search the class for any other reference to the old field name. The message text and the exception type thrown stay the same. A test should confirm that an empty server or workspace still throws ArgumentException with that exact message.